The view action code that builds an AppViewOutputValue from its empty value reads properties named Modal, TabBar, Header, BottomBar, Scroll and Custom. Its comment explains the positional constructor in those terms. These names do not match the output record's seven slots: pending state, navigation item, header output, the action, notification token update, unread online messages and toasts. The code should read the record's real fields, and the comment should describe the real slot order. Misnamed positional slots of the same type can be swapped without a compile error.

Today, when an action is present, the branch takes AppViewOutputValue.empty and pulls out Modal, TabBar and Header. It passes them with the action, wrapped as MVOption of ValueSome, into the positional constructor, followed by BottomBar, Scroll and Custom. Those property names probably do not exist on the record, whose fields look like IsPending, NavigationItem, HeaderOutput, NotificationTokenUpdate, UnreadOnlineMessages and Toasts. The sibling builders for the view action binder and the tab output also need to converge on those names. The comment about the argument order describes slots that aren't there, which defeats its purpose as a guard against swapping same-typed arguments.

I'll rename the locals to isPending, navigationItem and header, and read them from the matching properties. I'll pass NotificationTokenUpdate, UnreadOnlineMessages and Toasts in the trailing positions, keeping the action in the fourth slot. I'll rewrite the comment to list the true order. I'm keeping the positional constructor rather than switching to a copy-and-update form. The other builders use the same positional shape, and changing it here alone would make this site differ from them. While here, I'll give the empty-branch writer class a descriptive name, ConstantUnitWriter, instead of the unclear agw. Its definition and any other references to it must be renamed to match.

A test should build the output for a chosen action and check three things. The action lands in the action slot. Every other field equals the corresponding field of the empty value. Merging the result with the empty output changes only the recorded action.